The show and hide animations in MainMenuController write their timing values as float literals padded with trailing zeros, such as 0.200000f, 0.300000f and 0.400000f. Other values in the same hashtables are written compactly, like 7.25f and 0.5f. The padded form is noisy and makes the staggered delays harder to read at a glance. I want these literals written the short way, like 0.2f, so the file reads consistently. Animation behaviour must stay exactly the same: the same durations, the same staggered delays, the same easing and the same completion callbacks.

MainMenuController builds several iTween hashtables, one for each menu element, to slide the menu in and out. Each table sets x, y and z, islocal set to true, a linear easetype, and a "time" entry. Most also set a "delay". The last element of each sequence sets an "oncomplete" callback, which is menuDidShow for showing and menuDidHide for hiding. Every time value is 0.200000f. The delays step through 0.200000f, 0.300000f and 0.400000f, and the first two elements in each sequence have no delay.

Nothing is wrong at runtime. The trailing zeros have no effect on the value, because 0.200000f and 0.2f parse to the same single-precision float. The issue is only how the code looks. The coordinates nearby are written compactly, such as -3.25f, 7.25f, 0.5f and -1.5f, so the padded literals stand out and make the stagger pattern harder to scan.

I'll rewrite each padded literal in its shortest form: 0.2f, 0.3f and 0.4f. I'll touch only the literals. I could pull these numbers out into named fields for the duration and the delay step, since the same values repeat in both the show and hide paths. But that changes the structure, and it's more than the task asks for. It can be a separate cleanup later if someone wants to tune the timings from one place. I'll also leave the integer coordinates like 9, 4, 30 and -30 as they are, since they're already clean.

The main risk is making a typo while editing so many near-identical entries. Turning 0.2 into 0.02, or swapping a delay between elements, would quietly change the choreography. I'll go through both the show and hide paths and check that the first two elements still have no delay. The remaining three should keep 0.2, 0.3 and 0.4 in order, and every time should stay 0.2. Key names like "time", "delay", "islocal" and "easetype" must not change, because iTween matches them by string. No other file needs to change, because the values are identical.

A test doesn't add much for a change that only respects literal formatting. If anything is worth pinning down, it's that each hashtable still holds the same float values under the same keys. For example, time equals 0.2f and the delays are 0.2f, 0.3f and 0.4f on the staggered elements. The oncomplete targets should stay menuDidShow and menuDidHide. A quick manual check in play mode should also show the menu sliding in and out with the same timing.